In the caption-fill penalty of the caption segmentation code, the local variable names contradict what they hold. One flag called "sentenceStart" is true when a block starts inside a sentence. Another called "runStart" holds the start of the sentence. The behaviour is fine, but the names invite mistakes when someone next edits this scoring. The names should match the comments and the meaning, and behaviour should stay the same.

The method returns 0 early when the CaptionFill weight is zero. It then computes two flags. The first is true when the block ends mid-sentence before the last atom; it is named captionEnd, which says nothing about sentences. The second is true when the block starts after the run start but not right after a sentence end, so the block begins inside a sentence; it is named sentenceStart, which reads as the opposite. The guard "captionEnd || !sentenceStart" therefore looks as if it requires a sentence start, when it actually requires a mid-sentence start. Later, runStart is set to the index after _previousSentenceEnd[i], clamped at 0. That is the start of the current sentence, not the run.

I plan to rename the first flag to endsMidSentence and the second to startsMidSentence. That frees the name sentenceStart for the index now called runStart, and the Width(…, j) check uses it. I am not inverting the flags to make the guard read more simply, because that would risk changing the logic. This is a pure rename, so the conditions, the bounds and the deficit-squared return stay identical. Existing tests on the fill penalty should pass unchanged, and nothing outside this method needs to change.